The localized-dictionary property on the equipment info tool's parent view model is misspelled "LocalizedDIctionary", with a stray capital I. It should be spelled properly, along with other naming inconsistencies nearby, so the extender's code reads consistently and new callers are not caught out by the typo.

The parent view model exposes its ILocalizeDictionary through a property spelled LocalizedDIctionary. In this view model, Close passes that property's GetLocalizeValue("CloseMessage") and GetLocalizeValue("Question") to MessageBox.Show, and only an OK result calls DeletePage. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one thing, and every caller is in this extender, so updating them together is cheap. The compiler will flag any use I miss. Still, XAML bindings or reflection that refer to the old name are only checked at run time, so those probably need a search.

The other models' LocalizeDictionary getters and the caption setup calls have to switch too. Alongside this I am tidying local names such as _deviceInfo, maintenanceInfo_file and MaintenanceInfo. Behaviour does not change, so a test only needs to confirm that Close still deletes the page on OK and keeps it on Cancel.